The InRoads export crashes when a conduit's end node has no InRoads counterpart and the start side is an outfall (outfall element manager or mesh outfall) or a free-outfall branch. The inlet and default start branches already cope with this and report the node as inactive. Conduits attached to free exits can also be attached twice to the same upstream node's outgoing conduits, or have their downstream side wrongly re-resolved. The export should finish, report the missing node with the usual "InRoadsInactiveNode" error, and attach each boundary link to its upstream node only once.

Two start-side branches look up the end node with ProjectData.GetNodeForLabel(endLabel) cast to InRoadsNode and call OutgoingConduits.Add on the result with no null check. One is the OutfallElementManager/MeshOutfall case. The other is the free-outfall case further down. If the label has no InRoads node, the export dies with a null reference. The inlet and default branches guard this and raise a notification instead. The existing comments even point out the mismatch. I want these two branches to behave the same way: add the link only if the node exists, otherwise call AddNotification(3, CurrentId, NotificationLevel.Error, "InRoadsInactiveNode", "InRoads"). I still set UpstreamElement, even to null, and still add the link to BoundaryLinks, just as the other branches do. I don't skip the link, because that would silently drop a conduit. I don't throw a clearer exception either, because the rest of the exporter reports this condition and keeps going.

The second switch, keyed on eToType, sets the downstream side. It can undo what the start switch already did. In the Headwall NaturalDischarge case it looks up the start node and adds the link to its OutgoingConduits again. If the start switch already attached the link there, the node now lists the conduit twice. The outfall-style case further down has the same problem. I'll guard both additions with OutgoingConduits.Contains(link). Contains on a list compares with Equals and is linear, but a node has only a handful of conduits, so the cost doesn't matter. The alternative is restructuring both switches so that only one of them ever attaches, but that is a far larger change to a fragile mapping.

The default branch of the end switch resolves the end node as the downstream element. When the start switch has already set DownstreamID to "FREE_EXT", the link exits the network, so resolving the end node as downstream is wrong. I'll break out early in that case. That keeps the free-exit assignment intact and stops the end node being wired in as downstream.

BoundaryLinks can still get the same link twice, for example an outfall start with a NaturalDischarge headwall end. I'm leaving that alone, and I'll narrow the comment so it no longer claims the node attachment can be doubled. Whether callers depend on BoundaryLinks entries being distinct still needs a look. In the NaturalDischarge case, UpstreamElement is reassigned to the start node even though the start switch may have set it to the end node. That reassignment also stays as it is.

Tests should cover several things. An outfall-start conduit whose end label has no node must not throw, must produce one "InRoadsInactiveNode" error for CurrentId, and must leave UpstreamElement null. The free-outfall start branch needs the same check. A link processed by both switches against the same upstream node must appear exactly once in that node's OutgoingConduits. A FREE_EXT link falling into the default end branch must keep "FREE_EXT" as its DownstreamID and must not be added to the end node.